When a user edits a value in the DTM, burst-command handling never runs. Only device-originated value changes trigger it. A user change that affects burst configuration is therefore ignored until the device reports it back. User edits should be processed the same way as device changes.

Today DeviceValueChanged calls the base handler and then ProcessBurstCommand on eventArgs.Item. UserValueChanged only forwards to base.UserValueChanged and does nothing more. The comment in DeviceValueChanged says this is deliberate: user edits reach only the base handler. That asymmetry is the cause. A burst-related item edited by the user never goes through ProcessBurstCommand. The simplest fix is to have UserValueChanged also call ProcessBurstCommand(eventArgs.Item) after the base call, matching the device path. I'd rather do that than route user edits through DeviceValueChanged, which would mix up the two notification sources. The DeviceValueChanged comment also needs rewording so it no longer claims user edits skip processing.

ProcessBurstCommand probably filters on the item, so non-burst items should pass through untouched. I still need to check that it behaves correctly when a user edit and the following device echo of the same value both trigger it. A test should show that a user change to a burst-related item reaches ProcessBurstCommand, and that device-change behaviour stays as it is.